The category test in ProductTests re-links the child category to its parent while keeping it published, so it never checks that the parent delete guard also counts unpublished children. The test should show that deleting a parent with an unpublished child is still refused.

Right now the test renames the child, then PUTs it back under `parent` with `Published = true`. After that it expects deleting the parent to fail with "请先删除下级分类信息", and then it deletes the child. That only covers the easy case. If the check for child categories filters on published rows, probably by reusing a published-only lookup, a hidden child would be left orphaned and the test would still pass. My fix is to re-parent the child with `Published = false`, so the same delete assertion now runs against an unpublished child. I'll add a short comment saying why.

I would rather change the existing step than add a second child. It keeps the flow the same: link, try to delete the parent, delete the child, then clean up the parent. It also avoids making another slug. The rename step before it stays published, so the list lookup that finds `childSlug + "x"` is not affected. Deleting the unpublished child afterwards still has to succeed. If the server-side guard turns out to ignore unpublished rows, that guard needs fixing as well.